When an entity's description is built from its string constants, attributes whose own name begins with a lower-case letter are silently left out. For example, a constant pbMain with value "bMain", or pregion with value "region", is skipped. Entities that use such names lose those attributes. They should be recognised with the kind their prefix gives, like any other attribute.

GetKind currently decides from the constant's name alone. After the early exclusions (names shorter than two characters, "_Entity", "ObjectDescription"), an 'a' prefix followed by any letter means Value. Every other prefix requires the second character to be upper case, so pPatient = "Patient" passes. The convention, though, is prefix plus the attribute's own name. When that name starts in lower case, the second character is lower case and the constant returns null, so the loop never creates the attribute.

I don't want to drop the upper-case test altogether. It is probably what keeps other lower-case-prefixed string constants from being read as attributes. Instead I'll pass the constant's value into GetKind and also accept a constant whose name minus its first character equals that value exactly. That ties the exception to the naming convention rather than loosening it. The caller has to read the value before calling GetKind. The empty-name and duplicate checks still follow afterwards.

Tests should pin down three things. A constant like pbMain = "bMain" yields an attribute "bMain" of its prefix's kind. A constant with a lower-case second letter whose value does not match stays ignored. Upper-case and 'a'-prefixed constants behave as before.